When several objects are selected in the property panel, a property sometimes shows as having one shared value even though the selected objects hold different values. It also sometimes shows as mixed when the values really are equal. The panel should say "same value" only when every selected object truly agrees, because users trust it when editing many objects at once.

In this loop the bool branch sets `allValuesTheSame = lastBoolVal == boolVal` on each pass. That assignment can set the flag back to true after an earlier pair of objects already disagreed, so the result depends only on the last comparison. It has to work as a one-way latch instead: clear the flag when a pair differs and never set it back to true. The non-bool branch compares `po.defaultValue != lastValue`. Both are probably typed as object, so `!=` checks reference identity. Boxed values such as two equal ints, or equal strings that are different instances, then count as different. I'll use `object.Equals`, which handles nulls and calls the value's own Equals.

I'm not building a general comparer or removing the bool special case. Keeping the change small avoids changing how parse failures are handled in the else branch. A test should cover three objects whose bool values go true, false, false, and expect a mixed result. It should also cover equal boxed numbers or separately built equal strings and expect "same", plus a null against a non-null value.